The text list import has two problems. First, an empty import file makes the header read throw instead of being handled. Second, when running in differences/export mode, rows whose text list name does not exist yet still go on to create a new list. Export should never create lists, and an empty file should just do nothing harmful.

In the row loop, when `objects` does not contain `stTextListName`, the code skips the row only if `metaObjectStubSource` is null. Otherwise it goes on to create the list next to the source object. When `bOnlyDifferences` is set, which is the export path, that creation is wrong, because export should only report and not add lists. So I extend the skip condition to also trigger on `bOnlyDifferences`. The row is then read past with `ReadLine` and `continue`, just like the no-source case. I prefer this to a separate branch further down because it keeps all "cannot create here" cases in one place.

For the header, `ReadLine` returns null on an empty file, and `Split` then throws. I coalesce the result to an empty string, so the "defaultalt/defaultold" check simply fails to match. I still need to check that the code after that point handles an empty header sensibly. Tests should cover an empty file not throwing, and export mode with an unknown list name creating nothing.